The Memory singleton has fields whose names do not match what they hold. VoiceDotCount and VoiceHarvestCount are lists of voice asset bundle names, not counts. WateringPotSlotID holds an item ID read from the WaterItemId setting. Code like `get_AssetBundle_VoiceDot.Count < VoiceDotCount.Count` reads like comparing two counters, which hides that the loaded-bundle count is also used as an index into a name list. Rename these fields so their names say what they contain. Behaviour must stay exactly the same in every caller, including House_Panel, House_Panel_Mix, Tamhum_Gogo and the startup code that fills the lists.

In House_Panel, LoadVoiceDotAsset compares `get_AssetBundle_VoiceDot.Count` against `VoiceDotCount.Count`. If more names remain, it asks AssetBundleLoader for `"{0}.unity3d"` of the name at that index, with LoadVoiceDot as the callback. LoadVoiceDot then uses the same index to look up `voice_dot_asset` rows in the normal, rare and mix tables. The name VoiceDotCount suggests an integer, but the field is a List<string> of bundle names. The startup code builds it by collecting unique `voice_dot_asset` values, and VoiceHarvestCount the same way from `voice_asset`. That mismatch is the whole problem: someone reading the loop could easily treat it as counter-against-counter and miss that the index has to be read before the loaded bundle is added.

I am renaming to VoiceDotAssets and VoiceHarvestAssets because they describe the contents without changing the type. I also rename WateringPotSlotID to WateringPotItemID, since it is set from the "WaterItemId" setting. I considered wrapping the list in a helper that hides the indexing. I rejected it because that changes structure and behaviour in three loaders that each have their own completion step. A pure rename keeps the change mechanical and easy to review.

Every reference has to move together, or the build breaks. That covers:
- the Memory declarations, presumably;
- Update_GameStart, where the lists are allocated and filled;
- House_Panel's three FindData calls and its guard;
- House_Panel_Mix;
- Tamhum_Gogo, including its comments about adding the bundle only after the lookups.

Comments that mention the old name in House_Panel need updating too. I still need to search the rest of the project for VoiceHarvestCount and WateringPotSlotID uses, probably in harvest-voice loaders and watering-pot code. Any serialized or reflected access by string name would also need a look, although these look like plain runtime fields.

No test pins down a rename beyond compilation. It is still worth checking that all voice-dot bundles load in order. It is also worth checking that each panel's completion branch still runs once the loaded count reaches the list length, and that the watering-pot ID still comes from WaterItemId.